The agent still imports the old agent-local DTO and response-model namespaces, but the code no longer needs them. It instead needs the token service and the EF broker's document service. The imports should reflect the actual dependencies so the file builds cleanly and stays readable.

Right now the file pulls in Elmetro.Di.Agent.Dto and Elmetro.Di.Agent.Model.Response. Those agent-local types appear to have been superseded. Response models probably now come from Elmetro.Di.Api.Model.Response, which is already imported. The code also probably needs token handling from Elmetro.Token.Service and the DocService from Elmetro.Ef.Broker.Contract.Impl. I'll drop the two stale usings and add the new ones. Before deleting them, I still need to check that nothing in the file references types from the removed namespaces.

For DocService I'm using an alias rather than importing the whole Elmetro.Ef.Broker.Contract.Impl namespace. The file already imports Elmetro.Di.Api.Contract.Impl, and a type with the same simple name there would make an unqualified DocService ambiguous. The alias pins it to the broker's implementation without pulling in the rest of that namespace. A compile is the real test here: the project must build with no ambiguous-reference errors, and DocService must resolve to the broker type.